The economy tests are tagged with short codes such as "J32" through "J40", sometimes alone and sometimes as prefixes like "J39: the matching rule". These codes mean nothing to someone reading the tests: they point at an outside numbering scheme that the test file itself does not explain. The tests should read on their own. Remove the bare code comments, since the long descriptive test names already say what each test checks. Where a comment adds real explanation, keep that explanation without the code, so a reader understands each test without needing to look anything up.

Each [Fact] in EconomyTests already has a long, sentence-like method name, for example Tapping_trash_pays_its_coins_and_saves_the_list_without_it_and_a_reward_coin_is_marked_taken. Above many of them sits a comment like "// J32" or "// J36" that adds nothing beyond an opaque label. A few comments carry real text after the code: "J33: the daily double reward", "J35: which item an item gift brings", "J39: the matching rule", and the longer note about a saved matching whose partner is not found leaving the machine free.

The trouble is that the J-codes tie the tests to an external numbering that a reader cannot resolve from the code. They also add visual noise. The method names already describe the behaviour well, so the labels give no extra information to someone working in this file.

I considered swapping the codes for short topic headers over every test. That would only restate the method names. Instead I delete the comments that are nothing but a code, and for those with trailing prose I strip the "Jnn:" prefix and capitalise what remains. That keeps the useful hints, such as noting that A_pair_matches_in_either_order_but_not_once_its_kind_is_owned covers the matching rule, or that A_new_day_brings_back_three_double_rewards... concerns the daily double reward. The long comment above A_saved_matching_without_its_partner_leaves_the_machine_free explains something the name alone does not: a wrong pair then makes nothing. I keep it word for word apart from the prefix.

Nothing runs differently. Test bodies, attributes, helper code such as the SavedData.SetDouble setup, and the Assert.Empty(Engine.errors) checks all stay as they are. Other test files probably carry the same J-style labels and should get the same treatment so the project stays consistent. I still need to look at which files do, and whether any documentation refers to the codes.

Since this only touches comments, no new test is needed. The pass condition is that the suite still compiles and every test in EconomyTests passes as before.